At every 20th stage the boss monster doesn't spawn with the intended health. Its HP should be sixteen times the HP the regular queued boss slot would have at that stage. That keeps milestone bosses tougher by a fixed, predictable margin as stages rise.

In the milestone branch, the code handles stage % 20 == 0 (when stage % 100 doesn't already match the earlier branch) by applying hp *= 16 to whatever hp already holds. That value probably isn't the boss-slot HP the multiplier is meant to scale, so the 20-stage boss ends up with the wrong health.

I'll compute the value directly. I'll reuse the queued boss slot's formula: 1000f times stage·0.001·stage times value, with the stage ≥ 101 scaling of 1 + stage/40 × 0.2. Then I'll multiply the integer result by 16. I'm not patching up the prior hp, because that keeps the milestone boss tied to the boss slot's scaling. A short comment will record that link, since the two formulas must stay in step. The stage ≥ 101 factor and the integer division in stage/40 have to match exactly.

A test at stage 20 with MonsterNum 1 should check three things: the target is a boss, and both FullHp and Hp equal 400 × 16.